Tuning the table's behaviour today means editing values and restarting, because nothing on the table screen lets me adjust them while playing. I want a live tweaking overlay that takes input and draws on top of the table every frame, so tuning is quicker.

Right now the screen's Update stores dt in udt, calls table.Update(udt) and returns true. Render only calls table.Render(), and the SpriteBatch it receives is not passed on. I'll give the screen a tweaker object. It gets Update() right after the table update and Draw() right after the table render. Drawing it last puts the overlay above the playfield. Updating it after the table means an edited value takes effect on the next frame, which is fine for tuning. While I'm here I'll drop the Microsoft.Xna.Framework.Net using, which is probably unused.

Where the tweaker is constructed still needs a look. If it is null when Update first runs, the screen throws. The tweaker's controls also need checking so they don't clash with the table's own controls. A test should confirm that the overlay appears above the table, and that changing a value changes play on the following frame without disturbing the normal update order.